The Android app TalteTor has no way for users to choose route options or switch the map's vehicle view from a compact dialog. A route-options dialog is wanted. It should show the route name, offer a toggle for showing vehicles, and provide expand and fullscreen affordances, so users can adjust what they see without leaving the map.

The generated resource class in the TalteTor namespace lists constants for every drawable, id and layout that aapt knows about. Code that inflates a new dialog or looks up its views by id can only compile if matching entries exist in the nested Drawable, Id and Layout classes. I am adding three drawables (an arrow bitmap, a down-expand arrow and a fullscreen icon), two ids (routeNameTextView and switch_view_vehicles) and a WayOptionsDialog layout. The values I give them run on from the last ones already in the Drawable and Layout classes: 0x7f0200a9 through 0x7f0200ab follow avd_show_password_3, and 0x7f040067 follows zxingscannerfragmentlayout. The ids 0x7f0e0133 and 0x7f0e0134 are probably the next free values, but I still need to check them against the rest of the Id class.

This file is normally regenerated on build, so the real source of truth is the XML layout and the drawable files, which have to be added alongside it. The numeric values do matter, because these are const fields, which ResourceIdManager.UpdateIdValues cannot rewrite at runtime. A test should inflate WayOptionsDialog and confirm that both views resolve by id.